Assigning an array-backed collection to a slice of itself gives wrong results. When the source and target are the same array, start and length are ignored and only the sign of step is looked at. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should behave like assignment from any other sequence, with the requested slice written in full.

Right now, when `ReferenceEquals(array, src)` holds, the slice-assignment path skips the enumerator completely. For a negative step it calls `Array.Reverse` on the whole array. Otherwise it runs a loop that writes every element back onto itself, which changes nothing. The original reason was reasonable: if we enumerate the source while writing into the same array, we read values we have already overwritten. The shortcut, though, drops start, step and length. A partial slice, a step other than ±1, or a reversed sub-range all come out wrong. For a negative step even the element count written is wrong, because `Array.Reverse` touches every element instead of exactly `length` of them.

The fix is to snapshot the source. When it is the same array, I replace `src` with `array.Clone()`, cast back to the `ResourceBlock[]` type. I then let control fall through to the normal `IEnumerable` branch by turning `else if` into `if`. With this, self-assignment gets the same start/step/length handling, bounds errors and return codes as any other source. The clone is a shallow copy, which is enough because only element references are reordered. The same pattern exists in the other generated array wrappers (BezierKnotRecord, ColorComponent, Shape, GuideResource, another ResourceBlock) and needs the same edit. Tests should check `a[1:5:2] = a` style cases and a negative-step partial slice on a self-referencing source. The written elements must match the pre-assignment values, and untouched indices must stay as they were.